The hero-versus-enemy test does not use the hero's real attack. It spawns a hit box with the hero's weapon data on the PlayerProjectile layer, at the centre of the enemy's collider, and it does this again every half second until the enemy dies. The test passes whatever the player's touch input, the hero's targeting or his arrows actually do. The hero's arrows now fly, so the test should drive the fight the way a player does, by touching the screen. It should then check that the enemy is hurt, reacts, dies and is removed.

Right now the combat test calls HitWithHerosArrow. That helper builds a GameObject on the PlayerProjectile layer at the enemy's collider bounds centre, gives it a trigger BoxCollider and a HitBox set from the "rama_default_attack" weapon, and destroys it after 0.1 seconds. The test then expects exactly miMaxHealth - 10 health, an immediate Task_HitReactBehavior, and that hit react to finish within a second. After that it loops, forging another arrow every 0.5 seconds while health stays above zero. Its own comment says the arrows do not fly yet. None of the real attack path runs: input, target selection, the bow, projectile flight.

I want the test to go through the player instead. I'll replace the helper with Touch(Host.Player, Vector3). It projects a world point through Camera.main.WorldToScreenPoint and sends "touch x y" through player.Do, so a touch on the ground walks and a touch on an enemy attacks. I'm not scripting the attack at a lower level, for example by calling into the hero's targeting directly, because the point is to exercise what a real touch triggers. The projection keeps the test tied to world positions and not to hard-coded pixels.

Timing is no longer deterministic, so I can't assert on exact frames. First I touch one unit forward of the hero and run half a second, because the first touch only walks. Then I touch the enemy's bounds centre and step one Host.Player.kFrameSeconds at a time until health drops, giving up after 3 seconds. At that point I assert health is strictly between 0 and max and that the current task is Task_HitReactBehavior. I use a range and not the old exact minus-10 because I'm not sure a real arrow does the same damage, and more than one might land. The death loop gets a 20-second cap so a miss fails the test instead of hanging it. The hit react is only checked as finished once the enemy is dead.

The test must still pin down the rest of the sequence: the enemy is hurt by the hero's own attack, reacts, reaches Task_Death, and is null after 1.2 seconds. The touch command string and kFrameSeconds need a quick check against Host.Player.